When the shop audit or product audit report is opened, the report viewer finds no request, because those screens store it somewhere other than where the viewer looks. The viewer should pick up those requests too, so both audit reports display.

Today ShopAuditingViewer reads its request only from gObjMyAppHashTable under CrystalReportParam, whose ReportPath gives the report file name, and then reads ReportViewOption. The comments say the parameter and view-option entries are taken once and removed, while the criteria entry stays. The shop audit and product audit screens probably put their request under ReportTemplate_btnGenerateReport_Click or Report_Pramaters instead. For them objHashTableParamter ends up Nothing and nothing loads.

I will keep CrystalReportParam as the first source. Only when it yields Nothing will I check the other two keys in order, taking the first one present and removing it right away so it is used once, like the main entry. I am not changing the calling screens, since other code may depend on those keys, and I still need to confirm they store a table with ReportPath. A test should show each key opens the report, that CrystalReportParam wins when several exist, and that the fallback key is gone afterwards.